In CheapJoystick's Update, the local variables named flag and num give no hint of what they mean. That makes the hit test and the tapCount latch hard to follow. They should carry names that say what they hold, with behaviour left exactly as it is.

Update reads the mouse position and whether Fire1 is held, into a bool called flag. If any touch is present, it sets flag to true and takes the first touch's position instead. It then casts a ray from the "cam" camera and sets an int called num to 1 when the ray origin falls within the renderer's bounds on x and y. When both are set, tapCount latches to 1. The generic names hide that flag means "pressed" and num means "inside the bounds", so I will rename them to pressed and inside.

This is a pure rename of two locals. Both are scoped to Update, so nothing elsewhere needs to change. I am keeping inside as an int compared against 1, rather than turning it into a bool, so the logic stays textually identical and the change carries no risk. The existing comments still hold. A test only needs to confirm that tapCount latches the same way for a press inside the bounds and stays unchanged otherwise.